Creating a database file fails: the create-file dialog accepts only files that already exist, so a new name cannot be given. Listing a file's table names leaves its connection open. The row-status report builds a line from the column extended properties but never outputs it, and puts key and value in the wrong places.

Create_Filename sets CheckFileExists to true on its SaveFileDialog, so the dialog rejects any path that does not exist yet. That defeats the purpose of a "Create File" dialog. It should be false, with CheckPathExists kept true so the folder must still be real. The filename overload of Get_TableNames opens an OLEDB connection, reads the names, and returns without closing it. That probably holds the file open for whatever runs next, so I close it before returning. The error from Open_Connection_OLEDB is still ignored, and I leave that as it is.

In the row-status display, the loop over ExtendedProperties fills theRow but never adds it to theResult, so the line is lost. For the first column it passes (theKey, theData). The other columns pass theData as the first argument, so I swap the first column's order to match, then end the line with "\r\n" and append it.

Tests should check three things: Create_Filename returns a path for a file that does not exist, Get_TableNames works on a file loaded just before, and the start of Show_DataSet_RowStatus output is exact.